When a location that belongs to a dungeon is entered from the map, nothing shows the dungeon's progress or the level's title once loading ends. The town's NPC indicator icons also stay open after leaving town. Entering a dungeon level should present its progress and then its title, and town-only icons should go away.

The location-change routine closes MainUI and the floaters, records stats for the location being left, loads the new one, plays music, and closes LoadingUI. It never closes NPCIndicators, so the town's icons carry over into the next location. The comment I'm adding says the town script opens them again on each entry, which I still need to confirm. Nothing announces a dungeon level either. ChangeLevelUI can animate progress from one location to another, and I expect it to hand off to StartLevelUI for the title. For that it needs the previous location's id. I have to capture curr_loc_id early, before curr_loc is torn down and replaced.

I open ChangeLevelUI after LoadingUI closes, and only when WorldNavigator.FindDungeonForLocation(loc_id) returns a dungeon. Town and other non-dungeon locations stay silent. I set may_close so the player can dismiss it. The test waits for StartLevelUI to appear after entering a level. It then checks that txt_dungeon_title reads the dungeon name "Farmlands".